The reader maintenance screen writes the reader's stored passwords (the UsbDesSenh and UsbValSenh values) into the page it sends to the browser, as hidden fields. Those values should not appear in the page at all. Saving a reader from the screen, for example after renaming it, must still keep both passwords exactly as they are stored.

Today the page carries USBDESSENH, USBVALSENH and their Z counterparts as hidden fields. On post, A1000UsbDesSenh and A1020UsbValSenh are read straight back from the form with cgiGet. If I only blank those fields when drawing the page, the post would read empty strings, and a plain rename would wipe both passwords. So the server has to take the values from somewhere other than the page. I'll re-read the stored reader with cursor T00473, keyed on Z52UsbCod. When a row is found (status not 101), I fill Z1000UsbDesSenh and Z1020UsbValSenh from it, close the cursor, and copy Z into A. For a new reader nothing is found, so the Z values stay as posted, which is now blank. The existing comment says a hash is checked just after this; it probably still covers these values, so a page drawn before the passwords changed should still be refused.

The drawing code in the other files needs the matching change: every hidden field and AssignAttri for both the A and Z password values should emit an empty string. The test should load an existing reader that has known passwords and assert that neither value appears in the HTML. It should then post Enter with a new name and check that the name changed while both stored passwords are unchanged.